The COM2 defaults and the program-data read in the PLC parameter code do not line up with the current comm-type and project-data-type enums. COM2 should default to TCP/IP master with every comm type selectable, and the parameter read should request program data, not a subroutine.

When the device is set, the COM2 defaults pick 115200 from BaudRateList (or null if that rate is missing). They then set ComType to Enum_PLCCommTypes.TcpIpMaster, set ComTypeMask to Enum_PLCCommTypeMask.Optional and mark the port as EtherNet. The comm-type flags in Draverio.Common.Params are spelled TCPIPSlave and TCPIPMaster, so the member name here has to match that spelling exactly. The mask value means every comm type may be chosen. I will give the flags enum an Optional member that ORs Slave, Master, FreePort, TCPIPSlave and TCPIPMaster. That is probably Enum_PLCCommTypeMask, which I still need to confirm. The flags enum then states the meaning itself, instead of every caller rebuilding the combination.

In the read routine, data.GetType is called with Enum_ICommProjectDataType.Subroutine. The inline comment already says this is a program-data read, not a subroutine, so ExecutedBinary is the correct type. The read still starts at Index 6. Other users of the old comm-type name or of Subroutine for this read still need a look. A test should pin the COM2 ComType and mask defaults, and the data type requested for this read.